Services loaded from descriptors show their short name instead of the descriptor's full display name. A service described as "Tag Historian" should be listed as that. The detected-issue text for a service that failed to start should name it that way too, so users recognize it.

The ServiceState setter already runs on every assignment. It raises change notifications only when the value actually differs, but it always refreshes Status and State. Its comment says the first assignment after construction is what makes the status appear. DisplayName, though, is never taken from the service, so the view model probably falls back to its Name. That is why "Tags" shows where the descriptor says "Tag Historian", and the troubleshooting issue for a dead service carries that short name.

Setting DisplayName = FullName in the same unconditional part of the setter fits the existing pattern. The first state assignment after construction sets it, just as it does for Status, so I don't need a separate initialization path. I'll widen the summary comment to say so. I still need to check that the issue text for a failed service is built from DisplayName, and that the issue is built after the state is assigned. The test should give a descriptor a DisplayName that differs from its file name. It should then assert that the view model's DisplayName is "Tag Historian" and that the ServiceFailedToStartError issue uses that same name.